The calibration point list view model in system settings, and its per-point view model, still reach the sensor calibration state through the old `DeviceStatus` location. That state enum is moving into the model's common layer, so these view models have to use it from there. Until they do, the system settings calibration screen does not build against the reorganised model. Calibration behaves exactly as before: the state is passed down from initialisation and refresh to every point. The "not applicable" and "omitted" display rules stay the same.

Today `InitializeCalibrationPointList`, `CreateViewModelInstances`, `AddPointVM` and `RefreshDataPoints` all take a `DeviceStatus.SensorCalibrationState`. The per-point view model's `CalibrationState` property has the same type, and that file imports `BelveTor.Applications`, which is probably where the `DeviceStatus` holder used to come from. The enum is now declared in its own `DeviceStatus` namespace beneath `BelveTor.Model.Common`. Both files already import `BelveTor.Model.Common`, but a using directive brings in types, not nested namespaces. So the bare `DeviceStatus.SensorCalibrationState` no longer resolves through it.

I could add a using for the new namespace and write plain `SensorCalibrationState` everywhere. I could also alias it. Instead I'll write `Model.Common.DeviceStatus.SensorCalibrationState`. That resolves through the enclosing `BelveTor` namespace, because these classes live in `BelveTor.SystemSettings.ViewModel`. It keeps the "DeviceStatus" qualifier visible at each signature, and it avoids any clash if some other `DeviceStatus` type is still visible. In the point view model the `BelveTor.Applications` using then goes away. The `Microsoft.Practices.Prism.Commands` using in the list view model goes too; nothing here probably needs it any more, though I should confirm no `DelegateCommand` usage remains before the build tells me.

Edge cases: the point view model compares `CalibrationState` against `default(...)` to decide whether to show the omitted string. The new enum's first member is `Uninitialized = 0`, so the default is still the uninitialised state. I should check that the old enum's zero value meant the same thing, so the comparison keeps its meaning. Every caller that passes a calibration state into these methods must now pass the new enum type, so those call sites need a look too. A test should confirm the state passed to `InitializeCalibrationPointList` and `RefreshDataPoints` reaches each point's `CalibrationState`. It should also check that a non-default state yields the omitted text while the default does not.